The print tests for the contracts form have three problems. First, each test copies the report template into the test runner's Report folder and never removes it, so runs leave files behind. Second, the form now shows a one-time conversion message when it opens, and the print tests open it without answering that message. Third, the preview test checks only the cell text, not the row colours that mark each contract's state. When the text comparisons fail, the output is hard to read.

The wanted outcome: the tests clean up after themselves, get past the message, check the preview row colours, and report clear mismatches.

Right now the PrintTests constructor builds the template path under Application.StartupPath\Report. It creates that folder and copies the built RptHealthSelfControl.mrt into it, overwriting any file already there. Then it resets the database, seeds contracts 401 to 404 (white, grey, yellow, red), and opens FrmHealthSelfControl through Ui.Open. Dispose only closes the open forms, so the copied template stays in the runner's folder after the test.

I want the test to leave the folder as it found it. Before copying, I check whether the template already exists and keep that answer in a copied flag. Dispose then deletes the file only when this test put it there. If a copy was already present, perhaps from another fixture or a real install, it is left alone, even though the test still overwrote it with the built version. The path moves into a static readonly Template field so the constructor and Dispose share it. Because several test classes touch that folder, I should check whether xunit runs them in parallel. If it does, one class could delete the file while another still needs it.

The form now raises a one-time conversion message as it opens. The other suites handle this by wrapping Ui.Open in Ui.Answering, and I do the same here. The form is assigned inside a lambda, and C# does not allow assigning a readonly field from a lambda, even inside the constructor. So the form field loses its readonly modifier. Unlike the contracts tests, I don't need to keep the answered messages; I only need the open not to block.

The preview test reads the Telerik-free DataGridView on the preview form and compares cell text against Lines for 401, 403 and 404. The grey, inactive 402 is not in that preview. Those rows are supposed to carry colour, yet nothing asserts it. I add a check on each row's DefaultCellStyle.BackColor, in order: Color.Empty for the white row, Color.Yellow, and Color.IndianRed. Empty rather than White pins down that the plain row gets no colour set at all. This needs System.Drawing imported.

Lines currently returns a string array, and the tests compare it against an IEnumerable of grid rows or file lines. When a collection comparison fails, the message is poor for long tab-separated Persian rows. I change Lines to join the rows with newlines into a single string. Both call sites, the preview grid and the exported file lines after the header, join the same way. A string comparison then reports where the first difference is. The per-row format stays as it was: the stored Fields values tab-joined, followed by the colour letter.

The tests should pin down three things. The preview shows exactly 401, 403 and 404 with the right values and the right back colours. The export theory writes the title and then rows 402 and 404. The template file is gone afterwards if the test created it. Other files also change: the installment end date is now computed, the search widths and date-field directions are adjusted, and a new contracts suite is added. Those changes do not affect these assertions directly. Opening the form, however, now needs the message answered everywhere it is opened.